The test suite repeats the same two setup steps, reading the configuration and opening the database connection, in many places. Several test classes each keep their own private copy of a helper for this, and many tests inline the two asserts. Every test should reach the database through one shared setup, so that the steps stay identical everywhere.

Today the shared test module Comum has a start routine that disposes the open forms and then asserts CR_f77BuscaConfiguracao() and CR_f77AbreConexao(0) itself. AdodbTests and DataClassesTests each define their own private Conecta that does the same and returns HSIS.BDConexao. CR77LibTests has a Sub version that returns nothing. MiscTests, CadastrosTests and StartTests write the two asserts out by hand. I want one public Conecta in Comum that does both asserts and returns HSIS.BDConexao, like Sub Main reads the settings and opens the connection. The start routine in Comum then calls it as well.

Returning the connection serves the callers that use it, and the rest can ignore the value. That lets one function replace both the Sub and the Function copies. Comum is a module, so the tests can call Conecta unqualified. Each private copy has to go, or the unqualified call may bind to the class's own method instead, and the copies would drift apart again. Every inline pair in StartTests, CadastrosTests and MiscTests becomes a call to Conecta, including the private AbreMDIF01 helper. Nothing new needs testing. The existing tests still have to pass with their setup going through the one function.